The XML and registry helper class is hard to read. Its local names say nothing: key3 and key4 for registry keys, a misspelled serizlier for the serializer, and fileReader1 and fileReader2 in SaveToXml, even though one of those streams creates and rewrites the file. Leftover "// Fields" and "// Methods" banners add clutter. The sibling helper class has the same registry naming and an unused local variable. I want clear, accurate names in both classes so the save and rollback logic can be followed and reviewed safely. Behaviour must stay exactly the same.

This is a readability pass, and I want it to change no behaviour. In XmlOperation, the 32-bit registry branches of the write and read helpers take Registry.CurrentUser into a local called key3. They then create or open RootKeyX32 into key4, and set or get the value and close it if non-null. The names carry no meaning, so I'll call them currentUser and key. The calls, the ReadWriteSubTree permission check, the null guard and the Close stay as they are.

The generic serializer method that writes through a MemoryStream names its XmlSerializer serizlier. That is just a typo, so it becomes serializer. The comments about the utf-8 declaration and about rewinding the stream before ReadToEnd stay untouched, and the Position = 0 reset keeps its place.

SaveToXml is where the names actively mislead. fileReader1 is opened with OpenOrCreate when the document starts as an empty Feep root. It is later reassigned to a FileMode.Create stream that doc.Save writes into. fileReader2 is the stream doc.Load reads from when the file already exists. The catch block deletes the file only when fileReader1 is non-null, and its comment explains the intent: only a file this call created or already emptied is removed. With the current names, a reader can't tell which handle that rule depends on. Renaming fileReader1 to fileWriter and fileReader2 to fileReader makes the deletion condition readable as "we hold a handle that created or truncated this file". I'm renaming rather than restructuring, for example into separate using blocks. Reshaping the try/catch/finally would risk changing exactly which failures delete the file, and I'm not trying to change that here. The order of the two Dispose calls before the Create stream stays the same, and so does the finally block. That block disposes whichever handles are non-null, which may include ones already disposed. I'm not touching that behaviour.

One case needs care. fileWriter is reassigned after the earlier handles are disposed. If new FileStream(path, FileMode.Create) itself throws, fileWriter still holds the disposed OpenOrCreate stream on the new-file path, or stays null on the existing-file path. The delete decision must follow exactly as before. A pure rename guarantees that, so I must make sure every occurrence is replaced consistently and none is missed in the catch or finally blocks. I'll also drop the "// Fields" and "// Methods" banners, since they add nothing.

XmlManagerExtend has the same static registry helpers with identical key3/key4 naming, so it gets the same currentUser/key rename. It also computes Type t = obj.GetType() and never uses it, because the serializer is built from obj.GetType() directly. Removing that line changes nothing: the null-obj case still throws at the GetType call inside the XmlSerializer construction, as its comment says. Other classes in the project probably follow the same pattern, but that needs a separate look rather than being assumed.

Tests should pin down behaviour that must not move. SaveToXml on a missing path should produce a document with a Feep root containing the given keys. An existing file that fails to load should be left as it was, and a key that isn't a valid element name should not delete an existing file. The stream-based serializer should still return non-empty XML with a utf-8 declaration. The registry write-then-read round trip under the 32-bit root should still return the stored value.